Item tests that need the 3D sound of the world currently can't run. Each test starts the world by loading the slot itself, but 3D sounds stay muted in the test rig. A grass-sway test needs to check the sway sound's volume and pitch, so tests need one common way to start the world with the slot loaded and 3D sounds audible before giving the player items.

Today each item test calls Singleton<SaveLoadManager>.Instance.LoadGame() directly. Some follow it with a couple of HeadlessHost steps and some with none, so how far the world has got before items are handed out varies. PlayerInfoHolder mutes 3D sounds until it has restored the player. In the test rig the holder probably isn't a saved object, so that restore never happens and the sounds stay muted. The new grass test reads the sway AudioSource's volume and pitch, so it needs them unmuted.

I'll add one helper on ItemRig that takes the PlayerRig. It loads the game, steps a few frames so OnDeserialized reaches every saved object, then unmutes 3D sounds through rig.sounds. I'll switch the existing collector and seed-bag tests to use it. Putting it in one place stops the frame count from drifting between tests. A test should check that the sway plays at full volume and half pitch at full running speed.